The CapJson round-trip checks for Curve no longer line up with the serialization API. They call Curve.ToCapJson with a writeIndented argument and Curve.FromCapJson with a loadAll argument, and those names do not match the parameters the methods declare. Because C# binds named arguments by name, the test harness will not compile, and none of the empty, single-element, multi-element or Id-preservation checks can run. The calls should use the parameter names the methods actually declare. Each case should still check the same behaviour, so the test suite builds and again guards CapJson round-tripping.

This harness builds a Curve in several shapes and serializes it with ToCapJson. It then parses the JSON with JObject or loads it back through FromCapJson and records each result with Check into a tally. The cases are an empty curve, a single element with vertices and an RgbColor property, three tagged elements where one is picked by elementIndex1Based or all are loaded, and a curve with a caller-supplied Id. Every serialization call passes writeIndented: false, and every FromCapJson call passes loadAll: true as a named argument.

The trouble is those names. Named arguments must match the declared parameter names exactly. Going by the related CurveElement test, ToCapJson's flag is formatted, and on Curve.FromCapJson the trailing flag is detectLegacy. With writeIndented and loadAll the calls do not resolve, so the file will not build. The same drift shows up in the CurveElement round-trip test, which uses noElementProperties and levelOffset where the methods take formatted and curveSeqIndex. So this is a test-side fix across the harnesses, not a bug in serialization itself.

I considered dropping the names and passing the arguments by position. That would compile, but it hides which flag is being set, and at these call sites the flag decides what the test means. Keeping named arguments with the correct names keeps the intent readable and makes any later rename fail loudly. I will keep formatted: false so the JSON stays compact, since the checks parse it with JObject and do not care about whitespace. For FromCapJson I will pass detectLegacy: true wherever loadAll: true appeared. That keeps the same positional boolean value, and the single-element call stays positional for the index (0) with the flag named.

Keeping the same value does not prove detectLegacy means what loadAll meant. From the call sites, elementIndex1Based: 0 seems to be what selects "all elements", and 2 picks the second. The flag looks like a separate switch for legacy input. I still need to check that passing true does not change how the empty-curve case back-fills the top-level Id, or how elementIndex1Based: 2 picks exactly one element. The comment above the load-all block still says "loadAll=true". It now names a parameter that does not exist, so I should reword it, or at least look at it, so it does not mislead.

The edge cases worth keeping intact are already in the harness. An empty curve must still produce a top-level Geometry array with an auto-injected Id, and FromCapJson must return false for it while still filling in Properties["Id"]. The single case checks that vertices and RgbColor survive the round trip. The multi case checks that index 2 yields the element tagged E1 and that index 0 yields all three. The Id case checks that FIXED-CURVE-ID is not overwritten. None of these assertions need to change. Only the call-site argument names change.

After the rename, the test should pin down that the harness compiles and that every existing Check passes with the corrected names. It should also keep the multi-element "picked element has Tag=E1" and "load-all returns 3 elements" checks. Those are the ones that would catch detectLegacy behaving differently from the old flag. In the CurveElement harness I will also confirm that formatted: true in place of noElementProperties: true still lets the LengthFactor and LengthInitial round-trip checks pass, since that call changes what is asked for and not just a name.